Outlining regions come out wrong in two cases. When the tagger is asked about a newer snapshot than the one the regions were parsed from, it returns spans in the wrong snapshot. Comment tokens that use bare LF or CR line endings, rather than CRLF, are never offered for folding. Regions should line up with the parsed text and fold regardless of line-ending style.

In GetTags I copy _regions so a concurrent ReParse can't swap the list mid-enumeration. But I then take the snapshot from spans[0].Snapshot and translate the requested span into it. The regions belong to the snapshot they were parsed from, not to the one the editor is asking about. When the buffer has moved ahead of the last parse, the region line numbers get matched against the wrong text. The fix is to translate the requested span into _snapshot, the parsed snapshot, and build tags there. Something probably still needs to map the resulting spans forward, and I should check how the tags are built further down. One catch: _snapshot is read separately from _regions. ReParse could change the two between reads, so I need to check whether they can drift.

For a single-token block, the code decides whether a comment spans several lines by splitting on Environment.NewLine. On Windows that is only "\r\n", so LF-only or CR-only files never split, and those comments are skipped. Splitting on "\r\n", "\n" and "\r", with CRLF listed first, handles all three styles, and CRLF doesn't turn into two breaks. Tests should cover a two-line comment with each line ending, a one-line comment that stays unfolded, and tags requested on a snapshot newer than the last parse.